Two things are broken in the level HUD. Analytics events for level start, fail and finish are reported under a key that is one character short. A scene such as "Level-1-2" ends up as "Level-1-", so every level of a world lands in one bucket. Separately, keyboard and joystick controls are mis-wired. Releasing Down reports a hit press, and pressing or releasing Up (or the joystick confirm buttons) reports a hit release, so jumping never works without touch input. Per-level analytics and correct jump and hit controls are wanted.

Begin, the fail path and OnLevelComplete each take Application.loadedLevelName.Substring(0,8) and pass it to Umeng.GA. Level scenes are named like "Level-1-2", which is nine characters. Eight therefore cuts off the level digit, and all levels in a world collapse into the same StartLevel, FailLevel and FinishLevel key. I'm changing all three calls to nine characters and updating the doc comment on Begin so the stated minimum length and example match. A scene name shorter than nine characters would now make Substring throw. I'll probably want to check which scenes reach these methods. Two-digit level numbers would still be cut short, so the naming scheme needs a look too.

The input block in the update loop is wrong in three places. The DownArrow / JoyStickConfig.x key-up branch calls HitButtonPressed, when it should call HitButtonReleased. The UpArrow / JoystickButton0 / JoyStickConfig.enter1 key-down branch calls HitButtonReleased, when it should call JumpButtonPressed. The matching key-up branch also calls HitButtonReleased instead of JumpButtonReleased. The result is that hit appears to be pressed again on release, and jump is never triggered from keys. I'm mapping each branch to its proper handler so keys behave like the touch buttons. The Down key-down branch above this block probably already calls HitButtonPressed; I'll confirm that while I'm there.

A test should load a scene named like "Level-1-2" and assert that start, fail and finish all report exactly "Level-1-2". A second test should simulate Up down and up and expect JumpButtonPressed and then JumpButtonReleased. A third should simulate Down up and expect HitButtonReleased only.